The persistence classes carry stale using directives that import namespaces they no longer need. At least one of those namespaces probably also defines a type named Printer, which makes "Printer" ambiguous across files. Imports should be cleaned up and Printer should reliably mean the domain printer type, so the code compiles cleanly and reads clearly.

In LecturaEscrituraHRUBF_V1 the file imports BRIRITOR.Editor.Types, Metodos2d, Windows, Serializacion, Aplink.API.Utils and Util.Classes alongside BRIRITOR.Editor.Domain.Base_Objects. I believe none of them is used here, and some other imported namespace probably exposes its own Printer, so a bare Printer reference risks an ambiguity error. I want to remove the unused imports and pin Printer to BRIRITOR.Editor.Domain.Base_Objects.Printer with an alias.

I put the alias inside the namespace block, not at file level. An alias there takes precedence over same-named types brought in by outer usings, so it resolves the clash however the imports change later. One file already has the alias at file level, and I'll move it inside for consistency. The other persistence files referencing Printer get the same alias, and their dead imports go too. A build with no ambiguity errors is the check, plus a round-trip load and save of printers.xml to confirm the right Printer is serialized.